The "(None)" placeholder division a company gets is inserted with no GUID. Both InsertNoneRow overloads hand the row to the data layer with only the company key and the name set. Any normal division carries a GUID, so this placeholder is the odd one out, and anything that matches or syncs divisions by GUID cannot see it. The placeholder rows for departments, AE groups, payment sources and payroll groups have the same gap. Please make the placeholder division get a GUID, in the plain overload and in the transactional one.

Today both InsertNoneRow overloads create a tblDivisionRow from NewRow(), set lngFKCompany and strDivisionName to "(None)", and pass it straight to objDALDivision.InsertRow. That call goes either on its own or with the caller's connection and transaction. They skip validation and never call InsertDivisionGuid, so the row has a GUID only if the DAL happens to assign one. The doc comments even say so. That is the cause: the placeholder bypasses the normal insert path, and the GUID step is part of that path.

The narrowest fix is to call InsertDivisionGuid(ref drDivision) in each overload, after the name is set and before InsertRow. I don't want to send the placeholder through the full insert path. Validation is skipped on purpose, and the intent may be to keep it that way. So I only add the GUID step. The transactional overload keeps passing rcnn and rtrn through unchanged. The XML comments on both overloads need rewording so they no longer say the GUID is skipped. rlsBLLMessage is still never written. The sibling classes for department, AE group, payment source and payroll group get the same one-line call in both overloads, with their own comments updated.

A test should insert a "(None)" division through each overload. It should then check that the stored row has a GUID that is not empty, and that two companies' placeholders get different GUIDs. For the transactional overload it should also check that a rollback by the caller still leaves no row behind.